The daily grant total for a bucket is wrong. When the per-day query returns several grouped rows, only the first row is summed, so the day limit sees one group's amount instead of everything granted today. The player total is undercounted in the same way. Both totals should include every group so that profile limits are enforced correctly.

In the current amount granted lookup, the reader loop uses `if (sql_reader.Read())`, so it consumes only the first grouped row. `AmountGrantedDay` therefore holds one group's `BU_AMOUNT`, and `AmountGrantedPlayer` grows only if that one row's `BU_ACCOUNT_ID` happens to equal `request.AccountId`. With more than one group, the day total is too low, and the player total can stay at zero even when the player has grants. I will turn the `if` into a `while` so every row adds to the day total and matching rows add to the player total. The existing null checks on `BU_AMOUNT` and `BU_ACCOUNT_ID` apply to each row unchanged. I will also rewrite the comment to describe the new behaviour.

The limit check in the business layer now skips a limit of 0, so the two changes together decide when a grant is refused. A test should seed grants for several accounts on one day. It should then assert that the day total sums all of them, that the player total counts only the requested account, and that a grant is refused once either non-zero limit is reached.